OdFloatArray.GetRange gives back a new sub-array, but the managed wrapper it returns does not take ownership of the native array. That native memory is never released, so every call leaks. The returned array should own its native memory and free it when disposed or finalized.

Right now GetRange calls the native OdFloatArray_GetRange. If the pointer it gets back is not IntPtr.Zero, it wraps that pointer with the memory-ownership flag set to false. A range comes back as a freshly allocated array, not as a view into the existing one. No other object holds it, so with ownership false nothing ever deletes it. The wrapper's Dispose and finalizer skip the native delete unless they own the pointer. The fix is to pass true so the wrapper owns what it receives. The alternative of keeping false and having callers free the memory is not workable, because no caller has a handle to do that.

The ordering stays the same. The wrapper is built first, and then the pending-exception check throws if the native call failed. Before I rely on the new flag, I still need to confirm that the native side really returns a new heap object. If it returned a pointer into the source array, the new flag would lead to a double free. I should also check whether other GetRange-style methods have the same problem. A test should dispose the returned range and then confirm the original array is still intact and readable. It should also call GetRange many times in a loop and check that memory does not grow.